The booster types in this file are out of order. The library service initializer and the library class come before the Booster data they load, so the file does not read top-down. I want the data definitions placed first and the library plumbing after them, with registration and loading behaviour left exactly as it is.

Right now the file declares the product wrapper with its ProductClient, then BoosterLibraryServiceInitializer and BoosterLibrary, and only after those the booster data type with its nested Column class. BoosterLibrary is a SimpleLibrary<Booster> built from an ILog, an ISimpleDiskStorage and StoreScreenModel.BoostersFileName, and the initializer registers it as ISimpleLibrary<Booster>. A reader meets the library before the data it is keyed on. I will move both classes to the end of the namespace, after the Column class closes, so the file reads as data first and loader second. I will not split them into another file, because this keeps the change small and local.

I will also drop the summary comment on BoosterLibrary. It only restates the constructor's file name argument and that the boosters are keyed by id, and the move puts the class just after the Booster definition it describes, with only the initializer between them. C# does not care about declaration order within a namespace, so nothing else should need to change. The IoC registration, the constructor signature and the file name constant all stay the same. No test is needed beyond confirming that the project still builds and that ISimpleLibrary<Booster> still resolves to BoosterLibrary.